When a user saves a new lock-patch shift with the shift-to-expected tool, the colour region viewer keeps showing the old colour bar data until it is reloaded. The viewer should refresh right after the save and keep its scroll position and selections.

Right now ColorRegionViewerModel only tells its listeners about new data through FireColorBarsLoaded, which runs at the end of its loading path after the expected and measured colours are rebuilt. Nothing tells it when the shift-to-expected model saves a new lock patch index, x offset or alignment through LockPatchModifier.ShiftIndexTo. So the lists the viewer holds go stale. Firing the full "loaded" event would probably reset scrolling and selection. What I want is a lighter signal.

I'll have the viewer model implement IShiftToExpectedUpdater. Its OnShiftToExpectedSaved will call a new protected FireColorBarsForceRefresh on ColorBarRegionViewerModelBase, which raises eColorBarsForceRefresh. The shift-to-expected model then gets the updater through its constructor and calls it after a save. Any listeners on that event still need a look, to make sure they reload in place. A test should check that the updater is called once on save and never when nothing is saved.